The job audit screens, frmJobAuditBySea and its truck and customs counterparts, read table and column names in the newer naming form. The CustomJob data set only exposes its older constants, such as CUSTOMJOB_TABLE, so that lookup fails. The screens need CustomJobData to answer to the same names, so customs-job audits load and save like sea and truck jobs.

CustomJobData today names its table only through CUSTOMJOB_TABLE and its older-style constants. The audit screens, and the tests that copy them, look up tables and columns by names like tableTable and colCustomJobID. They use these to merge rows from the service's job info into the typed set and to read audit state. Renaming the existing constants would break every caller that already uses them. So I'll add the newer names next to the old ones as plain const strings, pointing at the same database names. JobData, TruckJobData and JobBalanceInfoData get the same treatment.

For CustomJob I need the table plus BranchID, Creator, CustomJobID, CustomModeID, CustomerID, SalesID, TiJiaoJobAudit and TongGuoJobAudit. That covers the columns the screen reads. Each string has to match the real column name exactly, or the merge and row lookups throw. A test should load a customs job through the service, merge it by tableTable, flip TongGuoJobAudit, and check through SaveCustomJobAudit that the flag persists.